When the host stops or is disposed, the service reads the lazily created policy cache only to dispose it. If no cache was ever made, this creates one, which opens a channel to the configuration service during shutdown. If creating it failed earlier, the read throws that error again. Shutdown should dispose only a cache that already exists.

Both Stop and the later disposal path check PolicyCache for null before disposing it. PolicyCache reads the Lazy policyCache, and reading it forces the factory to run. So a host that never touched the cache builds one at shutdown, and building it connects to the configuration service just before the cache is thrown away. When the factory threw earlier, the Lazy probably throws the same exception again on the next read, and that would break shutdown. The existing comment already notes the forced creation. The fix is to check policyCache.IsValueCreated first and keep the null check behind it. IsValueCreated does not run the factory. It also stays false after a failed creation, so both cases are covered.

Calling Stop and then Dispose still disposes the cache twice, as the nearby comment says. That is outside this fix. Sibling services with the same pattern in Stop need the same guard. A test should check three things: stopping a host that never used the cache does not invoke the factory, a cache that was used is disposed, and a factory that failed earlier does not make Stop throw.